Effects that grant extra spell casts of a particular spell level, such as a spell-mastery feat, currently change nothing. A caster's per-level maximum comes only from class level and the cap. The bonus casts should raise the maximum for their own level and leave the other levels alone.

Right now the SpellMax calculation returns 0 before a spell level opens. After that it returns one cast, plus one more every CastsEveryLevels levels past the opening level, clamped to MaxCasts. Nothing the character carries affects the result, so a bonus-cast effect has no way to show up in the remaining casts. I'll add stats.GetBonusSpellCasts(spellClass, spellLevel) after the Min clamp rather than inside it. That way a bonus can push past MaxCasts, which is the point of a bonus. It also keeps the base progression formula untouched. I'm leaving the early return of 0 for unopened levels in place, so a bonus on a level the caster can't reach yet doesn't create casts. That looks intended, but it's worth confirming.

I need to check that GetBonusSpellCasts exists on the stats object and sums the effect modifiers per class and per level. The doc comment also needs updating. The test gives a level-5 Fighter the SpellMastery effect. It then pins level 1 at 3 remaining casts and level 2 at 1, which shows the bonus lands only on its own level.